The code is full of redundant casts, such as `(float[])` on `effect_.ElementAt(i)`, `(Popup)` on popup buffer lookups, and `(int)` or `(float)` on values that already have those types. This is noise left over from untyped collections. Remove them so the code reads cleanly, without changing any behaviour.

In this file, three loops over `effect_` cast each `ElementAt(i)` result to `float[]`. The first is the experience-effect lookup that reads `productId` from slot 6. The other two are the paired count-then-write loops that serialize type 29 effects with kind 0 or 1. The casts suggest `effect_` once held untyped objects. Now its `ElementAt` probably returns `float[]` directly, so the casts do nothing. The same pattern appears elsewhere: popup buffers, `allHumans_`, the data tables and `script_` lines are all cast to the type they already return, and there are stray `(int)0`, `(int)add_b` and `(float)` casts on float arrays.

I am only dropping the casts and leaving the explicit `float[]` declarations, not switching to `var`. Since these are identity casts, the two serialization loops must still agree on `cnt` and write the same slots. No test can tell the difference. A clean build is the real check, because any collection that is not actually typed would fail to compile where a cast was removed. Existing save round-trips should stay byte-identical.